The Delete Files dialog removes more than the user asks for. If a folder holds runs named "a" and "a.b", checking "a" and deleting also removes a.b.spc, because that file fits the same pattern. Deleting should touch only files whose base name is exactly the checked run, with a checked extension. The lists also need care when the selected folder has vanished, is not ready, or cannot be read: the dialog should leave both lists empty rather than throw. The existing delete test should cover both cases.

The file list in the dialog already separates "a", "a.b" and "b" as runs. When the user checks a run and presses Delete, though, the loop collects files by a mask that probably looks like the run name followed by a wildcard extension. It then filters only on whether "*" plus the lowercased extension is in clbExtensions.CheckedItems. A file such as a.b.spc fits the mask for "a" and has a checked extension, so it goes onto the confirm dialog and gets deleted. The cleanest fix is a second condition in that filter: a case-insensitive match between Path.GetFileNameWithoutExtension of the file and sName. The other option is to rebuild the mask, but a glob cannot say "no further dots", so checking the base name is simpler.

Separately, in the node-selected handler only the DirectoryInfo constructor sits inside the try, and the GetFiles calls come after it. A folder that is deleted or unreadable therefore throws from GetFiles instead of returning quietly. I'll declare the FileInfo arrays before the try and fill them inside it, so any failure takes the existing early return.

For the test, I'll add an "a.b.spc" file to the existing fixture and expect the file list to read "a", "a.b", "b". After checking "a", unchecking *.udg and deleting, a.out and a.spc should appear in the confirm dialog, and a.b.spc, a.udg and b.spc should remain. I'll record which files remain before deleting the whole folder. Then I'll call ctmExplorerWindow_ExpTreeNodeSelected by reflection on the gone path and assert that the file list is empty.